Rounding a grade up or down to a fixed precision sometimes changes a grade that already has that precision. With two decimals, 1.1 rounded up becomes 1.11, and 0.29 rounded down becomes 0.28. A grade that is already exact at the chosen precision should keep its value.

Today RoundUp and RoundDown scale the value by 10 to the power of decimals, apply Ceiling or Floor, and divide back. Binary doubles make the scaled product land just beside the intended integer. 1.1 times 100 gives 110.00000000000001, so Ceiling jumps to 111. 0.29 times 100 gives 28.999999999999996, so Floor drops to 28. The rounding logic is right. The fault is the representation noise in the product.

I plan to round the scaled product to 9 decimals before Ceiling or Floor. That removes noise far below any real fraction and still lets a true 723.1 round up to 724. I prefer this to subtracting or adding a fixed epsilon, because an epsilon depends on magnitude and skews whichever direction it pushes. The comments need updating with the two examples. Tests should cover 0.29 and 1.15 rounding down and 1.1 rounding up at precision 2, each staying unchanged through Round.